Adding a new login in the 3D login screen is reported to listeners as a change to the placeholder row "Login*" instead of as an add, so the new login is not handled as a new entry. The edit button's icon also has the wrong depth: the button itself is pushed back instead of the icon sitting just in front of it. New logins should be reported as adds, and the icon should be layered correctly over the edit button.

When editing ends, the login controller decides between add and change by checking whether the item's old name is empty. A freshly added row is not nameless, though: it gets a default name, and the J2 test already seeds a saved "Login" so that the new row becomes "Login*". So a new login is never seen as an add, and `onChangedCallback` fires with the placeholder row. I plan to remember the row created in the add branch and treat exactly that item as the add when editing finishes, then clear it. Name cleanup (falling back to the old name when empty, then `ensure_no_duplicate_name`) should run for both paths, not only for changes, so that an added login also gets a unique, non-empty name.

In the item controller, the line meant to push the icon forward calls `Translate` on `_editItem` rather than on `_editIcon`. The button therefore moves, and the icon stays at its parent's origin. Translating the icon is the fix.

In J2, the test should subscribe to both callbacks through the `login` controller of what `Start()` returns, run the add flow, and assert that `added` holds only "Home" and `changed` is empty. The existing checks on saved logins stay as they are. In the edit test, I want to pin the local z of the edit button at 2e-2 and the `_editIcon` at -1e-2, both with a tolerance of five decimal places, before the edit begins. That catches the swap if it ever returns.